When the game is paused, the level is cleared, or the player fails, the menu panel and its buttons appear, but the blurred full-screen backdrop meant to sit behind them never shows. The live game stays fully visible and distracting behind the menu, which makes the overlays look unfinished and harder to read. The blur texture should cover the entire screen behind each of these three menus (pause, level clear, game over), dimming the scene so the menu stands out, on any screen resolution.

In the OnGUI drawing code of GameManager, each of the three overlay branches (isPause, next, and failed under the !next guard) first draws the blur texture and then the missioncomplete panel, a label, and buttons. The blur call builds its rectangle as new Rect(Screen.width, Screen.height, Screen.width, Screen.height). The first two Rect arguments are the x and y position, so the texture is placed with its top-left corner at the screen's bottom-right corner and extends entirely off screen. That is why nothing of the blur is visible: it is being drawn, just outside the viewport.

The intent is clearly a full-screen backdrop, since the width and height are already the screen size. The fix is to anchor the rectangle at the origin, new Rect(0, 0, Screen.width, Screen.height), in all three places. I considered whether the position arguments were meant to be something else, such as a fraction of the screen like the other elements that use Screen.width times a factor, but any non-zero offset with full-screen dimensions would still leave part of the screen uncovered, so the origin is the only sensible anchor. I also briefly thought about pulling the three identical calls into a helper, but keeping the edit to the coordinates keeps the change minimal and matches the existing style of the method.

Draw order matters here: the blur is still drawn before the panel and buttons in each branch, so once it becomes visible it sits underneath them rather than covering the menu. The comment explaining that the game-over menu is skipped once the level is cleared stays as it is; the fix does not touch that precedence, so at most one blur-backed overlay is drawn per frame unless isPause is set at the same time as one of the others, which probably deserves a look but is unchanged here. Whether the blur texture has transparency appropriate for dimming is a property of the asset, not this code.

To verify, I would pause the game, clear a level, and fail a level, checking that the blur covers the whole screen in each case and that the buttons remain clickable above it. Testing at a couple of resolutions and aspect ratios would confirm it scales with Screen.width and Screen.height.